On a dungeon floor, the rooms between junctions are spaced wrongly when the main-room count does not divide evenly by the big-room count. For example, 10 main rooms and 3 big rooms space junctions every 3 rooms instead of every 4. Setting big rooms to zero crashes generation when it should give a floor with no junctions. Separately, empty filler chunks can be placed on top of existing rooms because position matching is exact.

Both the floor generator and the chunk-filling pass compute `divisions` as `Mathf.Ceil(mainRooms/bigRooms)`. Both operands are ints, so the division truncates before `Ceil` runs, and the rounding up never happens. With bigRooms at zero, the integer division throws. I will cast `mainRooms` to float in both places so that 10 and 3 give 4. A zero divisor then gives infinity instead of an exception, and as I read the junction test, no room qualifies. I still need to confirm how that check behaves against infinity, and when mainRooms is also zero, where 0/0 is NaN but the loop should not run. The misleading comment above the first calculation needs rewriting too.

The filler loop guards with `usedPositions.Contains(direction)`. The comment claims this compares approximately, but `Contains` goes through `Vector3.Equals`, which is exact. Positions built from repeated float steps can therefore miss and get a duplicate chunk. Unity's `==` operator on Vector3 is the approximate one, so I will switch to `Exists` with `==`. The test should pin 10/3 to exactly 2 junction rooms and bigRooms 0 to none, and the run should not throw.